After the player claims the tenth free coin chest, the main menu no longer offers the first chest again, so the free-coin cycle stalls. The next visit should start a fresh round: the button shows 40 coins, and claiming it pays out and moves on.

In FreeChestCoin the start-up code reads saveClass.gamesaver.stepOfGetFreeCoin straight into step and branches on it, with step == 0 calling randomeCoin() for the first chest. Claiming the tenth chest saves the step as 10, and that value probably matches none of the branches, so the menu never offers the first chest again. I could reset the saved step to 0 when the tenth chest is claimed. Instead I take the saved step modulo 10 where it is read. That also repairs players whose saves already hold 10, and it leaves the claim path and the stored value alone. I'll add a comment saying why the wrap is there.

The test needs to cover the whole loop. I save step 9 with countOfCoinFreeChest9 at 60 and claim, which should give 60 coins and save step 10. I reload Main and expect the button text to read "40". Claiming then brings the total to 100 and sets the saved step to 1.